The deposit slip form's partial class declares several fields that nothing seems to use any more. These are the nudCashTotal, nudCashSales and nudExchange numeric boxes, the btnAdjust and btnFiles toolbar buttons, the cmdExchange button, the lblExchange label and the blnAcctDialogUsed flag. They clutter the class and make it harder to see which controls the form really depends on. Trim them so the form keeps only live members, with no change in how deposit slips behave.

The class currently holds Friend WithEvents fields for nudCashTotal, nudCashSales, nudExchange, btnAdjust, btnFiles, cmdExchange and lblExchange, plus a private Boolean blnAcctDialogUsed. A WithEvents field exists so that Handles clauses can attach to whatever control is assigned to it. If no handler, designer InitializeComponent code or other method refers to these names, they are just dead declarations. The same tidy-up probably applies to frmSales, frmInvPricelist and frmPayments, so I'll handle this form in the same spirit. I'll keep the neighbouring members that are still in play: lblCashSales, Label8, mnuEditAdjust, ToolStripSeparator4, blnPosted, lngJournalID and lngNextDPNumber.

The risky part is that VB resolves Handles clauses and designer assignments at compile time. Before deleting each field I still need to search the project for every name. That means event handlers such as a Handles btnAdjust.Click or nudExchange.ValueChanged, Controls.Add and layout calls in the designer code, and any Friend access from other forms. Those references have to be removed too, or the build fails. Removing the declarations rather than merely hiding the controls is cleaner, because hidden controls would still carry the Minimum/Maximum validation cost of a NumericUpDown. There is no runtime logic to unit-test. The check is that the project compiles and that the form still opens, loads and posts a deposit slip, with the cash sales label, the adjust menu item and journal behaviour unchanged.